Some local variable names in this checker's paragraph-scanning and reference-number code mislead readers. In the bracketed-number parser, the variable called "closeHalf" actually holds the position of the full-width bracket "）", and the half-width one is just "close". The flag that skips paragraphs after the bare "说明书" heading has a name that mixes Latin and Chinese. I want these renamed so each name says what it holds, with no change in behaviour. That makes later fixes to the parsing less error-prone.

The paragraph loop keeps a mode string and a boolean flag. The flag is set only when the excluded heading is exactly "说明书". It is cleared by figure-mark, claims and "具体实施方式" headings, and while it is set every paragraph is skipped. The logic is fine, but the name skipFrom说明书 embeds Chinese in an identifier and reads oddly. I'll call it afterSpecHeading, since it marks that we are past the bare specification heading.

The bracket branch is the more worrying one. It looks up both ')' and '）' from index i. The half-width result is stored in `close` and the full-width result in `closeHalf`, which is simply the wrong label. The combined result is called `realClose`. Anyone editing the "earlier bracket wins" expression could easily swap the operands. I'll rename them to closeHalf for ')', closeFull for '）', and close for the chosen one. The selection logic stays identical. The half-width index is taken when it exists and either the full-width one is absent or the half-width one comes first; otherwise the full-width index is used. The guard stays `close > i + 1`, so at least one character must sit between the brackets, and numLen is still `close - i + 1`.

Because this is purely a rename, the work is to make sure every use of the renamed variables is updated and that nothing shadows the new names. Sibling files are getting the same kind of cleanup, for example the fence indices, the "本发明"/"发明" indices and the claim-marker indices. Tests should pin the current behaviour. 110(1) and 110（1） should each yield a span covering the whole bracket. A mixed pair like "(1）" should take the full-width close. An empty "()" should not match. Paragraphs after a bare "说明书" heading should stay skipped until a claims, "具体实施方式" or figure-mark heading.